The multiline box where users paste the values to search for is named after one kind of value, tax IDs, through the "EFC" in textBoxListaEFC. It actually feeds both the UUID search and the RFC search. The counter of placeholder rows has the same problem: NumeroRFCDifer counts UUID rows as well as RFC rows. The misleading names make the search code hard to read and easy to misuse. Please give the text box and that counter names that describe what they hold. The form's behaviour, layout and the test helper's access to the box must stay the same.

Today the designer declares a TextBox field textBoxListaEFC, creates it, adds it to panelControl1 and sets its properties. It forces upper case, is capped at 19000 characters, is multiline, sits at (11, 66) with size 235×360, has TabIndex 5, and its Name is "textBoxListaEFC". The search code splits its text into ListaValores. The UUID branch checks it with IsNullOrWhiteSpace, and so does the RFC branch. btnLimpiar_Click clears it. The field is named for one kind of input, but it carries whatever the BusquedaPorcomboBoxEdit selection says. The value list it fills is already called ListaValores, so textBoxListaValores matches the existing vocabulary. In the callback, NumeroRFCDifer is incremented for UUID "No se encontro" placeholders and for RFC placeholders alike. NumeroNoEncontrados says what it really counts.

I am renaming, not restructuring. I could leave the field name and change only the doc comment, but every call site would still read as RFC-only, which is the confusion I want gone. The rename has to cover the declaration, the constructor, the Controls.Add, the designer comment header and every property assignment, including the Name string, so the runtime control name matches the field. All layout values and properties stay exactly as they are. Otherwise the designer would show a visual change mixed into what should be a pure rename.

Outside the designer file, the form code must change in the Split call, both IsNullOrWhiteSpace checks and btnLimpiar_Click. Every use of NumeroRFCDifer in Callback_GralCallBack2 also changes, including the later use where the final message subtracts it. The test page object is the main risk. It looks the box up by reflection through Host.Field<TextBox>(Screen, "textBoxListaEFC"). The compiler will not catch a stale string there, so both the getter and the setter must be updated. I should also search the project for any other string reference to the old name, such as resources or other reflection, before calling this done.

For tests, the existing page-object tests pin it down. Setting List and reading it back must round-trip through the renamed field. Running a search by values must still produce the same found counts and placeholder rows. A failing reflection lookup would show up immediately as a missing-field error rather than as a silent behaviour change.